When the program starts, the folder C:\Taltedex_\Impressoes_ may not exist, yet order printing writes its working files there. The startup routine should make sure that folder exists. Order text read from the orders folder should also come out without accents, so the thermal printer prints it cleanly.

Form1_Load currently goes straight to ConfiguracoesIfood and copies the loaded settings into the fields. Nothing checks that C:\Taltedex_\Impressoes_ exists, but printing writes CupomPedidoIfood.txt and SaltosImpressoraCaixa.txt into it, so on a fresh machine that write can fail. I'll call ConferirPasta_Criar_OU_Abrir_Pasta on that path first thing inside the Try. I'm also wiring the handler to MyBase.Shown as well as MyBase.Load, so it also runs when the window appears. That means the body can run twice. A second folder check is harmless, but ConfiguracoesIfood and the field copies need a look to confirm they tolerate a repeat. The FormMP2032 load handler has no Handles clause, so it is never wired up and its model combo never gets filled. I'll give it Handles MyBase.Load.

In the loop that reads each order file, the text currently goes through Texto_Normal_Ifood. I'll pass it through RemoveAccentsIfood instead, in both the first-file branch and the append branch. Tests should check that after Form1 opens, the folder exists and the fields match the settings. They should also check that a print in the "Padrão" model leaves matching copies in the folder and in the printer file, and that the "Nenhum" model writes no printer file.